The log scanning code in the PIMS Doctor data source is hard to follow and easy to break. The same regular expressions for model, recursion, case and iteration headers are typed inline even where a shared definition already exists. The KPI type strings written to the error results are bare literals. Several names mislead readers: a "pie" is really a slice of the buffer, the two failed-case lists are only numbered, a variable called a count holds a row index, and a true "found" flag means nothing was found. Please tidy this up without changing any scan results.

In multi-plant mode the scanner splits the output buffer into slices, one per "COMMENCE PROCESSING MODEL" header. Each slice runs to just before the next header, and the last one runs to the end of the buffer. The slices are collected per model in a ModelDelimiter, and recursion headers are then found inside them with regular expressions, while case headers are matched across the whole buffer and iteration headers are matched inside narrower delimited ranges. Each of those expressions is written out in the method itself. ModelDelimiter already declares a PATTERN const holding exactly the model-header expression, so the method keeps a second copy. That copy can drift away from the shared one without anyone noticing.

My plan is to make the scanning code use one definition per header kind: ModelDelimiter.PATTERN, and matching PATTERN consts on RecursionDelimiter, CaseDelimiter and IterationDelimiter. I'll check whether those three already declare one; any that don't will get the exact text now used inline. That matters most for the iteration expression, which is built from three concatenated pieces. It has to be joined character for character, including the four-times-repeated exponent group and the optional trailing exponent. I prefer consts on the delimiter classes over static Regex fields. The pattern then sits next to the type it produces, and the way each loop builds its Regex stays the same.

The renames are for readers only. Pie becomes Piece, and ModelDelimiter.pies becomes pieces; the class is private, so nothing outside the file can depend on the name. The comment about a recursion that began in an earlier slice keeping its tighter end should use the new word too. failedCases1 and failedCases2 become propMMFailedCases and errDistribFailedCases, after the two checks that fill them. In the property min/max table builder, failureCnt never counts anything. It records the row index of the pass's first red row, and the period loop starts scanning from there. So I'll call it firstFailureRow. Its -1 sentinel and the check for below zero stay as they are.

The KPI type strings in errForSolutions ("PROPERTYATMINMAX", "ERRORDISTRIBUTION", "MAXINFEASIBILITY") should come from Constant.KPI_PROP_MM, KPI_ERROR_DIST and KPI_XSLP. Those strings are probably compared elsewhere. I need to confirm each constant holds exactly the current literal, or add it with that value. Otherwise downstream matching on the solution errors would quietly break. The table builders also keep a DataColumn variable for every column and never use any of them. I'll just call Columns.Add with the same names, types and order.

The sibling data source has the same habits, so I'll clean it up at the same time. It gets the same unused-column cleanup. Its ScanForError should just return null instead of going through a temporary. Its foundMessage flag is true while nothing has matched, which reads backwards, so it becomes noMessageFound. The Green row is still added only when no max-infeasibility message matched in any iteration of the case.

No output should change. A test should feed in a representative multi-plant log and an XSLP log, and check that the property min/max, error distribution and XSLP tables match what the current build produces, row for row. It should also check that the ScanForError arrays keep the same order: property failures first, then error-distribution failures, with the same type strings, and a case may appear once under each kind. Two more unit checks are worth having. One asserts that each PATTERN const equals the old inline expression. The other asserts the three Constant KPI values.